The engine test comments still tag each test with planning codes, such as "jobs.md M1, E6" in the class header and "M1:" or "E6:" in front of the descriptions. These codes point at a working plan, and a reader of the tests gets nothing from them. A reader who doesn't know that plan is left wondering what they mean. The comments should describe the behaviour each test drives and nothing else. The descriptions themselves must stay as they are. Other test files in the same suite carry similar job tags, and they should get the same cleanup.

Each comment in EffectTests opens with a label tying it to a job list. The class header reads "The effects jobs (jobs.md M1, E6)". The slash, sword-trail and fire-bolt tests start with "M1:", and the slime-king test on floor 2 starts with "E6:". After the label, each comment describes what the test drives: CombatSlash and its skill events, the Action.Slash frame events that start and end the sword's trail, the hit spark and fading decal, and the king's crown falling and being picked up. Those descriptions stay accurate and useful. Only the bookkeeping prefix is noise.

The simplest fix is to drop the tags and keep everything else. Where a tag starts a sentence, the next word needs a capital letter, as in "The west button's slash", "The sword's trail", "The north button's fire bolt" and "On floor 2". The header becomes "The effects, driven from the home map, or the floor, the way the program reaches it." I could move the codes into a trait or attribute instead, but nothing needs to filter tests by job. Keeping them would only preserve the dependency on the plan file, so deleting them is cleaner.

The job-code tokens only ever show up at the start of a comment or in a class header. The one to watch is "F1" in the E6 comment ("F1 keeps the party alive among the slimes"). It could look like another code, but it names a mechanism the test relies on, so it stays. Floor numbers and animation names stay too.

The same cleanup applies in MapObjectTests, whose header mentions "(job C8)". I'll strip that as well and keep the rest of its description of floors 3–5 and the host/Program.cs and content/tmx references. Other test files probably need a quick search for any remaining "jobs.md" or job-code mentions. Nothing in the code changes, so no new test is needed. The existing tests should build and pass exactly as before, and that is the only check.